The game has no level layouts to play. The code that starts a level, counts bricks and unlocks the next one expects a list of levels, but nothing fills it. We need 100 levels, built the same way on every launch, with no data file to ship. They should get harder as they go: more rows, gaps, hidden, steel and explosive bricks, and tougher bricks. Every level must have at least one brick that can break, so each one can be finished.

Preferences keeps the levels in mLevels, but nothing fills it, so a started level has no bricks to place. Other code probably reads a level as an Array of slots, nine to a row, where each slot is null or {type, colour, health}; I still need to check that against the level builder. I'll build the levels in code with fixed arithmetic on the level number n, row and slot, not store hand-made tables. That keeps them deterministic and short, and it makes difficulty rise by thresholds. Rows are 1 + (n - 1) / 10, which gives one row at level 1 and ten at level 100. Gaps start at level 3, hidden bricks at 5, steel in the last row at 10 and explosive bricks at 15. Health is 1 + (n - 1) / 25, plus one on odd rows from level 20. Colour is (row + slot / 3 + n) % 9.

The tricky case is a level with no breakable brick. Slot 1 of row 0 is kept out of the gap rule, and none of the hidden, steel or explosive rules can match it (for steel, slot 1 % 4 is never 2), so it is always a plain brick. Something also has to call the new method when Preferences starts, before any level loads; that needs wiring. A test should pin down that level 1 has nine bricks, that later levels have the expected row counts, and that slot 1 of the first row is plain on every level.